Adding a new tool is tested twice. One test calls the entry-adding helper directly, and the service's new-tool request test covers the same path more loosely. The behaviour should be pinned once, through the request a builder actually makes, with the full set of checks kept.

The test AddEntryRecordsANewToolAsNotInstalled writes tools.xml with RTU01 at 2.0 and then calls InstalledTools.AddEntry with a CHL04 component. It then checks three things: the saved file lists CHL04 at 0.0, RTU01 keeps 2.0, and the user config marks CHL04 with UpdateSelf. The service test already calls wcf.GetNewTool("CHL04") on a similar setup, but it only asserts the 0.0 version. The two tests exercise the same outcome from different entry points. The direct call ties this test to a helper that probably should not be treated as the public surface.

I will delete the direct test here and move its assertions into the GetNewTool test. There, the saved tools file is read once and checked for CHL04 at 0.0, RTU01 still at 2.0, and UpdateSelf set on CHL04. This way the test proves that a new tool is recorded as not installed without disturbing existing entries, and that it is queued to update itself, all through the real request. The neighbouring ToolsFileKeepsElementsTheLibrarianDoesNotRead test stays where it is.